Several test files unlock ConfigurationManager.AppSettings through the same reflection trick: they make NameObjectCollectionBase's non-public IsReadOnly property false before changing a setting such as apiEndpoint or devMode. The trick is copied by hand into each test, so every file pulls in the Reflection and Configuration namespaces. It should live in one shared place so tests can change settings without repeating it. Separately, the null-answer batch test blocks on its server task and should await it.

Right now GetCurrentBatchGivesNullWhenTheServerAnswersNull fetches ConfigurationManager.AppSettings. It then flips IsReadOnly through reflection before it points apiEndpoint at a local TcpListener. ConfigurationServiceFlagsAreTrueForTrueInAnyCase repeats the same two lines before it sets devMode. Each file imports System.Collections.Specialized, System.Configuration and System.Reflection only for this. ApiServerFixture already holds static config helpers such as UseProgramConfig, so I am putting a static WritableAppSettings there. It runs the reflection call and returns the NameValueCollection. Both tests then take the settings from it and drop those imports. I am leaving System.IO, Linq, Net, Sockets and Tasks in the batch test because it still uses them. The fixture gains the Specialized and Configuration usings, and it already imports System.Reflection.

While I am in the batch test, I am making it an async Task and awaiting the reply task instead of calling reply.Wait(). If the fake server throws, xUnit then reports the real exception and not an AggregateException, and no thread is blocked. The finally block that restores the endpoint stays in place. No new test is needed. The existing ones should still pass with the same assertions, which shows the shared helper behaves like the inline trick.